The product-printing screen in MelveLor.Print goes wrong when a new query returns fewer or different products than the one before. The dishes list reuses its existing tiles, but those tiles keep showing the old products. Printing then picks up every tile, hidden ones included, so stale products get printed. Typing in the search box reloads on every keystroke while the text is still changing. Switching category keeps the old class-menu selection, and choosing a parent category starts the reload before the sub-category state is reset. The list, the filters and the printed output should all match the current query.

When the load callback fills disheslist, it checks whether a child already exists at index i. In that branch it does nothing, so the slot keeps its old DishesItem and the product from an earlier query stays on screen. My fix is to build a fresh DishesItem from list[i].product_id in that branch, wire Dishes_Z_MouseDown to it, set dishesItemW and dishesItemH, and put it into Children[i], the same way the else branch creates new tiles. I could update the existing item's product in place instead, but DishesItem is built from a product id and I'm not sure it can be rebound, so replacing the tile is the simpler choice. The print loop walks all children, and leftover tiles past the end of the results are probably hidden rather than removed. So it should also skip any item whose Visibility is not Visible.

The text-changed handler calls AsynLoadPage synchronously, before the input has settled. I'll queue the call through Dispatcher.BeginInvoke at Background priority so it runs after pending input is processed. In Productcategory_ChooseItem I'll set classmenu_Copy.classMenuInfo to null before loading, so the old class filter isn't sent with the new query. In GetSubCategory the load currently starts before subwpmenu is cleared and its Tag is set to null. I'll move the load after that reset, so the load sends -1 for the sub-category, as the comment there says it should.

A test should check that running a shorter query after a longer one leaves only the new products visible, and that printing includes exactly those products.